The configuration tool's My extensions for WPF no longer line up with the project. Type names in the My.Windows helpers and the My.Application accessor are left unqualified, so they can bind to the wrong type. The About window is now the shared About dialog from the HWMonitor6 project rather than a local window. Calls such as My.Windows.AboutWindow, My.Windows.MainWindow and My.Application should resolve to the intended types. The project should compile and behave as before, and the About entry should open the shared dialog.

The module exposes My.Application as a read-only property that casts System.Windows.Application.Current to a type written simply as Application. It also holds a MyWindows class whose properties lazily create each window through Create__Instance__. Their setters return early when given the current value, throw an ArgumentException unless given Nothing, and otherwise dispose. Each property's return type, setter parameter and backing field use bare names: AboutWindow, MainWindow, ScriptViewerWindow and VNDLineCommandWindow. That only works while each bare name resolves to exactly one type in this project.

The cause is name resolution. Inside Namespace My, the bare name Application sits next to the My.Application property and System.Windows.Application, and which one it binds to is fragile. The local About window is being replaced by HWMonitor6.AboutDialog, so a bare AboutWindow type no longer points at anything correct. I will fully qualify every type: HWConfig6.Application for the accessor and its CType target, and HWConfig6.MainWindow, HWConfig6.ScriptViewerWindow and HWConfig6.VNDLineCommandWindow for the windows. The property keeps the name AboutWindow, so callers of My.Windows.AboutWindow are unaffected, but its type becomes HWMonitor6.AboutDialog.

I am also dropping the MyGroupCollection attribute on MyWindows. That attribute tells the compiler to give every System.Windows.Window type in the project its own generated property. Now that the class lists its windows by hand, including one whose type lives in another project, letting the compiler add more properties alongside them would probably collide with or duplicate the explicit ones. Keeping the attribute and only qualifying names would leave that generated set in play, so explicit properties are the clearer route. The summary comment changes to say that each window listed below gets its own property through the create and dispose methods.

Edge cases stay as they are. My.Application still returns Nothing when no WPF Application exists yet. It still throws InvalidCastException when Application.Current is not the project's own Application type, now stated exactly as HWConfig6.Application. In every window setter, assigning the current value is still a no-op, so setting Nothing twice does not throw, and any non-Nothing value still raises "Property can only be set to Nothing". Create__Instance__ is generic over the field type, so the AboutDialog field probably needs a type that can be built with New. I still need to check that HWMonitor6.AboutDialog has an accessible parameterless constructor and that this project references HWMonitor6.

Other files need the same care. Several windows' Loaded handlers call Threading.Thread.CurrentThread, which is probably just as open to a clashing Threading name. Those calls should be written as System.Threading.Thread so the culture lookup keeps working. Separately, the configuration view model should copy the startup-wait and script settings from a newly assigned Configuration and write edits back to it. That is independent of this module but ships alongside it. Any code that uses members specific to the old local AboutWindow type through My.Windows.AboutWindow still needs a look, since the type is now AboutDialog.

A test should pin down several things. My.Windows.AboutWindow returns an HWMonitor6.AboutDialog and returns the same instance on repeated reads until it is set to Nothing. Setting it to Nothing and reading it again gives a fresh instance. Setting it to a different non-Nothing dialog throws ArgumentException. My.Application returns the running HWConfig6.Application. A build check should confirm the solution compiles without ambiguous-name errors around Application and Threading.